On the customer audit list screen, a failed search leaves the filter controls disabled, so the user can only use search and clear and cannot change the criteria. Opening the audit dialog also leaves each dialog form undisposed. The filters should be usable again after a failure, and the dialog should be released once closed.

In the search path's catch block, only btnSearch and btnClear are turned back on before the exception goes to ExceptionManager.HandleEventException. The search probably disables the filter controls before it runs the query, likely through EnableControls(false), and turns them back on only when it succeeds. That means an exception leaves the filters locked. I'll call EnableControls(true) in the catch block as well. EnableControls probably also enables sbxOrganization, and that box is meant to stay read-only, so I'll set sbxOrganization.ReadOnly back to true right after. I should check that this matches how the success path restores the controls, so that both paths end in the same state.

In the audit handler, frm is shown with ShowDialog. A form shown modally is not disposed when it closes, so I'll call frm.Dispose() as soon as dr has been captured. Nothing after that reads frm, so disposing it early is fine; a using block would do the same. To test this, make the query throw and check that the filters become editable while the organization box stays read-only.